The log source enum has grown overlapping members. Host, Application, Opc, OpcUa, OpcUaServer, Modbus, Communication, UiBridge, Mcp and License all name the same few areas under different spellings. Call sites pick different names for one subsystem, so filtering and labelling logs by source is unreliable. We want one consolidated set of source names used everywhere, with labels that still read the same.

In the redactor, FormatSourceLabel maps LogSource values to readable labels such as "Desktop host", "OPC UA server", "Dashboard", "Agent access" and "Licensing". The arms use the older names Host, Opc, UiBridge, Mcp and License. Elsewhere, callers log under Application, OpcUa, OpcUaServer, Modbus and Communication. One area therefore ends up under several enum values, and this switch only labels some of them. The rest fall to the default "Desktop host". I am collapsing the enum to App, Server, Connector, Logic, Process, Dashboard, Agent and Licensing. Here I only rename the switch arms and keep the label strings exactly as they are, so the redacted output text does not change.

Callers move with the enum. Application becomes App. OpcUa, OpcUaServer and the Modbus server's source become Server. The OPC UA served-list configure log moves from Communication to Connector. Any other switch, serialized value or filter keyed on the old member names probably needs a look too. A test should pin each remaining member to its label, and check that an out-of-range value still falls back to "Desktop host".